When a union of several queries is requested with a page size and page number, the page that comes back is wrong. Each query is paged on its own before the rows are combined, so later pages repeat or skip entities. Paging should apply once, to the combined, deduplicated and sorted rows.

Right now the Union path in the Couchbase Lite repository passes pageSize and pageNumber into BuildQuery for every sub-query, so each one is cut to a page independently. After merging, the code only calls Take(pageSize) and never skips. For page two of a union, every sub-query returns its own second page, and the merged result is a mix that does not match the second page of the combined ordering. The fix is to build each sub-query with no paging, then apply Skip((pageNumber ?? 1) - 1) * pageSize followed by Take on the merged result. Both union methods need this change. The asset search code that pre-pages its three filter queries has the same fault, so that manual Skip/Take should go.

Fetching the full sub-query results costs more, but paging before the merge cannot give correct results. A test should seed widgets where the two predicates overlap, ask for page 2 with size 2 sorted by Order, and check that exactly the third and fourth entities of the combined order come back.